The mirrored stream's Read misbehaves in two ways. With verification on, a short read reports a mismatch on bytes the primary never filled. With verification off, the secondary stops advancing and falls out of step with the primary. Both streams should stay aligned, and only real data should be compared.

Right now, when verification is on, Read compares buffer against syncBuffer over the full count that was requested, not over tPrimary.Result. When the primary returns fewer bytes than asked for, the tail of buffer holds stale data that the read never wrote, and the method can throw even though the streams agree. I'll bound the loop by tPrimary.Result so only bytes that were actually read get checked. The earlier check above this loop probably already compares the two read counts, so that bound covers the secondary as well, but I should confirm it.

When verification is off, Read only calls _primary.Read, so the secondary's position stops moving. I'll read the same number of bytes from _secondary into SyncBuffer and throw them away. That takes a loop, because one call can return less than requested and the buffer may be smaller than the amount to skip. If the secondary returns zero, the loop stops so it cannot spin forever. I could have used Seek on the secondary instead, but a read also works on streams that can't seek.

Tests should cover three things: a short primary read with verification on that does not throw, the secondary position matching the primary's after unverified reads, and a secondary that ends early not hanging.